Several test classes each carry their own private copy of the code that loads the shipped content data set (the MosDataSet.xml read through FileUtility.GetSourceFileInfo). In one grading test the same code is also written out inline. These copies can drift apart, and any change to how the shipped data is found has to be made in several places. There should be one shared way for tests to load the shipped data set.

Today StartTests and ContentDataTests each define a private shared LoadShippedDataSet. Both create a MosDataSet and call ReadXml on FileUtility.GetSourceFileInfo("MosDataSet.xml").FullName. ContentGradingTests does the same two steps inline. Meanwhile the TestData module already exists as the common place for loading data, but its LoadDataSet reads the small test copy from the Data folder under the base directory. The shipped-data loader belongs next to it. Keeping a local helper per class invites each one to change on its own.

I'll add a Friend LoadShippedDataSet to TestData beside LoadDataSet. The two stay separate because they read different files: the source-tree shipped data versus the trimmed test data. I'll also adjust the module summary to mention both. Then I'll delete the private copies and point every caller at TestData.LoadShippedDataSet, including the uses inside the ProgramDomain.Run lambdas and the EarlierResult test, which merges TestResult from LoadDataSet into the shipped set. Each call still returns a fresh data set, so the merge and the assertions keep their isolation. No new tests are needed. The existing tests already cover the refactor, since the data they load stays identical.